The mod no longer builds against the current game assembly. The zone-coordinate code uses `Vector2s`, but `ZoneSystem.GetZone` and the `m_locationInstances` keys now use `Vector2i`. Clearing checks, location searches and ZDO indexes must compile and behave as before.

The clearing patch takes the point's zone from ZoneSystem.GetZone. It walks the 3 by 3 block of neighbouring zones and looks each one up in m_locationInstances. Any standing stone it finds there widens the cleared radius, to BigRockRadius when any of the biome bits in 100 is set on the stone, and otherwise to Radius. All of this is typed as Vector2s. The game's zone API now uses Vector2i for those keys, so the local variable and the dictionary key no longer match and the code fails to build.

I will switch to Vector2i throughout and change no logic. The type has to match the keys of m_locationInstances exactly, because a lookup through some other key type cannot match them. The same rename has to go through the other files too: the second clearing patch, the Buildings, Nature and Terraformed indexes, Near, and Build. A test should confirm that the clearing result still matches the old one for points that sit next to a zone border.